Reading device capabilities loses types: once a type is followed by an annotation, any types after it are missing from the result, and the caller gets no error. A real duplicate type name is also swallowed and only printed to the console. The capability dictionary should hold every type, and a malformed schema should be reported to the caller.

In `addTypeDictionary`, the non-loop branch commits `previewValue` and `tempNodeList` but leaves `previewValue` set. The next type then commits that same stale name again, probably through the loop branch, and `Dictionary.Add` throws a duplicate-key error. `getChildNodes` catches every exception, writes `ex.Message` to the console and returns. The walk stops quietly, so in a schema like A, annotation, B, annotation, type B never appears.

I clear `previewValue` once the entry is committed. I also make the non-loop branch skip the commit when nothing is pending, so two boundaries in a row add nothing. I keep `Dictionary.Add` throwing on a true duplicate rather than overwriting, because two types with one name means the schema is wrong. `getChildNodes` then rethrows instead of logging, so the error ends the walk and reaches `getDeviceCapabilities`. The tests expect that method to report it as `BrPhoenixIOException`; its handling probably needs a look. The tests should check that A then B both appear as keys, and that a duplicate A throws.